When Lupenbilder are picked from the selection list, each item's ID is cut to exactly four characters. IDs of any other length come out truncated or with extra text, so wrong IDs get stored. The whole bracketed ID should be stored, whatever its length.

Right now the loop over objSel takes each item string, which looks like "[ID] Name", and stores sTmp.Substring(1, 4) into arrLupenbilder. That is correct only when the ID has exactly four characters. A three-character ID picks up the closing bracket. A longer ID gets cut off. An item shorter than five characters makes Substring throw. The result is assigned to m_objRef.Lupenbilder, so any bad value ends up in the saved data.

The item's own structure gives the fix: the ID runs from index 1 up to the first "]". So I take Substring(1, IndexOf("]") - 1). An item without "]" would make IndexOf return -1 and throw, so this relies on every entry keeping the "[ID] Name" form. The code that fills the list probably guarantees that, but it still needs a look. A test should cover IDs of three, four and five or more characters, for example "[L001] Gleis" giving "L001".